Several names in the GUI module no longer say what they do. The programmer shell window is still referred to as a "firmware development" window in a local and in its close handler. A scan-cancel action is named as if it signalled a stop finishing. One readonly field ignores the underscore convention its neighbours follow. Renaming these to match their behaviour and the convention keeps the code easier to read, with no change in behaviour.

In ModeActionsViewModel, OnOpenProgrammerShellWindow creates the window through _windowFactory.CreateProgrammerShellWindow(), sets its Owner to the main window, sets IsProgrammerShellOpen, shows it, and then subscribes a Closed handler. The local is still called firmwareDevelopmentWindow, and the handler is ProgrammerShellFirmwareWindow_Closed. The "Firmware" part is unclear and suggests some other window, so I am renaming them to programmerShellWindow and ProgrammerShellWindow_Closed. The handler unsubscribes itself using its own name, so the -= inside it has to change along with the method name and the += in the opener. Otherwise the code won't compile, or it would leave a stale subscription behind. Nothing else about ordering or the sender check changes.

The same cleanup covers other files. In the scan job, the action that invokes OnScanCancelled on the dispatcher becomes scanCancelled. In the parameters view model, filenameWindowSelection becomes _filenameWindowSelection at the field, at the constructor assignment, and at the three job constructions for import, export and view. I am not adding tests, because behaviour stays the same. A build, plus a quick check that opening and closing the shell still toggles IsProgrammerShellOpen, is enough. I should also search for any remaining references to the old handler name.